The element-operation classes in the config-unit code use vague local names. Loop variables are called `str` or `pp`, a `PropertyInfo` is held in a variable called `property`, and coordinate lists are named `dataTop`, `dataBottom` and `dataIndex`. A reader has to reconstruct what each one holds before they can follow the logic. Please rename these locals so each name says what it holds, and leave behaviour exactly as it is.

In this file the loop that removes a checked attribute iterates `checkedGuids` with a variable named `str`. That string is passed to `GetNodeProp` and then removed from both `checkedGuids` and `bindTags`, so it is a GUID. I'll call it `guid`, which also matches the loop in the well-filter class. In `InitDefaultCfgUnitAttr` the result of `GetPropertyInfo()` sits in a local called `property`. That reads like a single property object when it is really the container queried through `GetPropertyList` for both the folder list and the `DataFieldProperty` list. Renaming it `propertyInfo` removes the ambiguity.

This is a rename only, so no condition, early return or call order changes. The `return` right after removal has to stay, because the loop modifies `checkedGuids` while iterating it. The companion classes get the same kind of cleanup: `pp` becomes `filterProp`, and a temporary in `CreateSettingCtrl` is inlined. In the rendering code, `dataTop`, `dataBottom` and `dataIndex` become `xList`, `yList` and `zList`, which presumably matches how `SetData` interprets them. That is worth a quick check against `SetData`'s signature. I also need to confirm that no outer-scope variable named `guid` or `propertyInfo` exists, since the new local would then be a compile error. There is no new behaviour to test. A build plus the existing tests for removing checked folder attributes and for the default config-unit attributes should show identical results.